FrmMojmalDakhl still calls the item-scope check and the reference-document opener through their old Velrato-prefixed names. Related report forms such as FrmMakhzonHaraka and FrmTreeHaraka are moving to the Sila-named equivalents. This form should move too, so the reports all go through the same helpers and none is left depending on the old names.

Two spots in FrmMojmalDakhl still use the old helpers. ApplyReportItemSelection calls VelratoItemMasterQueryHelper.MatchesItem with the connection string, the selected ID and CurrentItemScope(). When that check fails, it shows the "not available under current item filters" message and returns False. The document-open handler calls VelratoReferenceDocuments.Open(0, fatoraType, FatoraID, Me) and exits when that returns True. Otherwise it falls through to FrmFatora. The sibling forms already call SilaItemMasterQueryHelper.MatchesItem and SilaReferenceDocuments.Open with the same argument shapes, so this form should follow.

I'm only switching the class names. The arguments, the message text, the early Exit Sub and the FrmFatora fallback all stay as they are. Other Velrato references elsewhere, such as VelratoReportFrame and VelratoPermissionEvaluator, are untouched in the sibling forms. So I leave anything here that isn't one of these two calls alone rather than renaming everything. A quick check should confirm two things. An out-of-scope item is still rejected. A reference document still opens through the handler and skips the invoice form.